Code that uses our split container cannot find out, in our own event types, that the user is dragging the splitter, and cannot stop the drag. Views need a SplitterMoving event that reports the proposed first-panel extent and lets them veto the move.

Right now CscSplitContainer only derives from the DevExpress SplitContainerControl and adds CscControlProperties. The only way to react to a splitter drag is to subscribe to the base SplitterMoving event with DevExpress's argument type. I want consumers to deal with our own argument class. That class is SplitMovingEventArgs, a CancelEventArgs that carries CurrentPosition. So I hide the base event with a new SplitterMoving of type EventHandler<SplitMovingEventArgs>. In the constructor I hook the base event and forward each call: wrap e.SplitX, raise our event with this as sender, then copy args.Cancel back onto e.Cancel.

When nobody subscribes I return early and leave e untouched. Because the event uses new rather than override, code that reaches the control through a base-class reference still sees the DevExpress event. Callers that already subscribe through a CscSplitContainer reference will probably fail to compile and need a look. A test should check two things: the position passed equals SplitX, and setting Cancel stops the move.